The item component scripts are hard to read and maintain. Locals carry generic names like array, flag, num and transform, and the script-parameter parsing uses verbose split calls. Tidy this up across the components so intent is obvious, keeping behavior exactly the same.

In this component's Init, scriptParams is split on a comma through an explicit char-array initializer. The result sits in a local called array, and the code only assigns itemType and itemId when there are exactly two fields. The name array says nothing about what the pieces are. The initializer is noise, because Split(',') already selects the char-params overload. I'm renaming the local to parts and using the single-char form, the same as the sibling components in this cleanup. I'm not rethinking validation. The Length == 2 guard stays, so any other field count still leaves itemType as Null for ChangeItemState to report. int.Parse still throws on a bad first field.

The other components get the same treatment, with names like createPoint, hits, isFull and attached. Where a renamed local no longer clashes with the inherited transform, base.transform becomes plain transform. Behavior shouldn't move. A test should check that "type,id" still sets both fields and that a one-field or three-field string leaves the type unset.